The level editor and its data store mishandle a few cases. Deleting a level that was saved with a difficulty leaves it among the levels drawn at random, so a removed level can still come up in play. Deleting a level that was opened but never saved fails instead of just discarding it. A level whose lines are stored last first does not reliably round-trip through the editor. A line added below the level's end should lengthen the level to cover it. Deleting must remove a level completely, and editing must keep level data intact.

DeleteLevel looks the level up in m_pskyLevelData.level_all with FindIndex and calls RemoveAt on the result without checking it. A level that GetLevelOneData has only created in memory is not in level_all, so the index is -1 and RemoveAt throws. After the removal the method clears and rebuilds m_allLevelID, m_allLevelData and m_allLevelToLineData from level_all, but it never touches m_diffLevelID. GetRandomLevel probably draws from that per-difficulty index, so a deleted level stays drawable until the data is loaded again.

I will make the removal conditional on the index being non-negative. If the level was never saved, the rebuild from level_all already leaves it out, so DeleteLevel can still report success. I will also clear and rebuild m_diffLevelID in the same loop that rebuilds the other indexes, adding a list per difficulty as needed. I prefer this to patching the one entry out of its list, because every index then comes from level_all the same way. The save path clears and rebuilds the same indexes, so it needs the same m_diffLevelID handling, or a freshly saved level would not be drawable either. I also want the canvas holders in UseParentResMap built only on the first init. Re-running init, as the tests do after UnInit, should not create a second set.

Two editor problems still need a closer look. When a file's lines are stored last first, the first point built is not on line 1. Some part of the rebuild probably assumes it is. After loading and saving, the points should come out in a stable order whatever the stored order was. Separately, adding a line below the level's current end should push the level's length out to the end of that line's point.

The tests should pin these down. For deletion, save level 9 with difficulty 1, call UnInit, and check that 9 turns up among GetRandomLevel over 60 seeds. After DeleteLevel it should not turn up over another 60 seeds. Then create level 8 with GetLevelOneData and delete it without saving: DeleteLevel should return true and 8 should be gone from GetAllLevelID. For the round trip, reverse line_all before writing the file and compare the sorted point descriptions with what comes back. For the length, scroll down, right-click low in the view, add a line, save, and expect -2140f - 120f.